Several gameplay rules have no automated checks, so a regression in any of them would go unnoticed. The rules are: a traffic van catching up from behind shoves the car in front of it forward. The power car offered before a run depends on the player's level, and buying it starts the run in that vehicle with the right controls. The live-telecast helicopter and its overlays leave once the run stops. The rule tests should pin all three down, beside the job checks on pickups, mission mark and restart.

The rule tests already set up traffic, including a car beside another with a sideways speed, but nothing covers a car rear-ended in its lane. I can extend that same test. I take an inactive "Van" copy, activate it, and put its TrafficCarMovement on the same lane as the car ahead, 6 units behind on z. After one frame the car ahead should be more than 4 faster than before, and the van should sit at about 5. The assertion rounds to whole units, since exact physics values would make the test brittle.

For the power offer I loop over the level boundaries 8, 9, 18 and 19. Those probably mark where the offer switches between Monster, Tank, Bike and Jet, so testing both sides of each edge catches off-by-one mistakes. For each level I check the PowerOffer image's override sprite name, tap BuyPower and then TapToStart. Then I check that the vehicle is shown and Dodge is not. Left/Right steering should appear for every vehicle except the Jet.

The telecast test starts LiveTelecast with liveOn set and runs one second. Then it clears startRun and runs a little over two seconds, which assumes the exit takes about that long. The helicopter, LiveNews and LivePlate should all be hidden and liveOn false, so a stopped run never leaves the broadcast hanging. The job tests gain matching checks: the Monster pickup is active early on while the Tank, Bike and Jet pickups are not, the mission mark shows its second sprite, and Restart loads scene 1 after scene 2.